The three token helpers in the alipay namespace each end by storing the Execute result in a local named response and then returning that local. Two of them ask for an app token, one with an authorization code and one with a refresh token, and the third queries a token's status. The extra variable adds nothing and makes the methods noisier than they need to be. I want these methods tidied so each returns the service client's result directly. Callers must see no change in behaviour, return types or exceptions.

Each of the three methods builds a request object, sets BizContent with a format string, and calls _serviceClient.Execute with the matching response type and two nulls. The first method queries the token with AlipayOpenAuthTokenAppQueryRequest. The other two use AlipayOpenAuthTokenAppRequest, one with an authorization code and one with a refresh token. Each result goes into a local called response, and the very next statement returns it. Nothing reads or checks the local in between, so it is pure ceremony.

I will return the Execute call directly in all three. I will leave the request building and the BizContent strings exactly as they are, along with the doubled-brace escaping that produces literal JSON braces. The generic type argument on Execute already names the response type, so dropping the typed local costs no readability. I could have switched to var, but a direct return is shorter and still keeps the type visible in the call. The methods' declared return types and their XML doc comments stay as they are. The NoInlining-attributed member that follows is not part of this cleanup, and I will not touch it.

There are no edge cases to weigh. Any exception from Execute still propagates the same way, and a null result, if Execute can return one, is still passed straight back. No other code depends on the local, so nothing else has to change. A test would call each helper against a stubbed client and confirm two things. The returned object is the instance Execute produced, and the BizContent sent matches the expected JSON for the token, the authorization code or the refresh token.